In the image preloading code, the error callbacks passed to `.Error(...)` name their parameter `obj`. It is really an exception, so the generic name makes the logging harder to read. I'd like the parameter named so it is plainly an exception, with logging behaviour left exactly as it is.

Two preload chains build a task through `ImageService.Instance.LoadUrl(url)`, and each attaches an `.Error` handler before `PreloadAsync()`. One chain downsamples to `this.environment.ScreenWidth`, uses memory cache and `Retry(2, 100)`. The other uses `Retry(2, 100)` with highest priority. Both handlers take a parameter called `obj` and write `obj.Message` to the console. Since `.Message` is read from it, the argument is clearly an exception. Calling it `ex` makes that obvious without anyone having to look up the callback's signature.

This is only a rename of a lambda parameter. The printed message, the retry settings, the priority and the way tasks are added to `tasks` all stay the same. I'll rename both handlers together so they match. Whether other `.Error` callbacks in the project still use `obj` is worth a quick check, but I'm leaving them alone here. There is nothing new to test. The build should pass and preloading should behave as before.